In the Installation class, the names are swapped between the start settings and the running process. The field holding the ProcessStartInfo is called myprocess, while the started Process object is called myprocessinfo. Anyone reading the script-running loop has to double-check which is which before touching WaitForExit or Dispose. The uninstall-string parsing also has a region label and a German comment that say "exit" where they mean the executable ("exe"). I want the names and comments to match what they describe. Behaviour must stay exactly as it is.

Right now the class has a field `myprocess` of type ProcessStartInfo. Inside the loop over `Installations.Rows` it is re-created for each row and filled from the row's columns: FileName, Domain, UserName, an optional Password built through SecPW and myCrypt.DeCrypt, UseShellExecute set to false, a WorkingDirectory from findWorkingDirectory, and Arguments from column 11 when that column is not empty. Then `Process.Start(myprocess)` is stored in a local `var myprocessinfo`. That local is the actual Process, and the code later calls WaitForExit and Dispose on it. The names describe the opposite of what each variable holds, and that is the whole problem.

I'll swap the names. The field becomes `myprocessinfo`, which matches its ProcessStartInfo type, and the local Process becomes `myprocess`. A fresh name like `startInfo` or `proc` would also work. I'm swapping instead because each name already fits the other object's type, so the change stays small. The drawback is that anyone with the old meaning in their head could misread it briefly. Once the change is done, each name matches its declared type, so I think the swap is clearer.

I have to update every use in the loop body in one pass. If I miss one, the build breaks or, worse, a reference binds to the wrong thing. The local `var myprocess` will sit beside the field `myprocessinfo`. Since the field is no longer called `myprocess`, no local hides a field, and I want to make sure no leftover `myprocess` still means the old field. The field is declared without an access modifier, so it is private by default. Any other use would therefore be inside this class, and I should search the rest of the class for the old field name. The public `delete` field is unaffected.

The parsing method also gets text-only fixes. The region "Exit With First Quote" becomes "Exe With First Quote", and the comment "Kein exit gefunden" becomes "Kein exe gefunden". The comment covers the case where `FExecutable[0]` is empty and `allChars` is used instead. Neither change affects compiled output, since regions and comments are ignored by the compiler.

Behaviour is meant to stay identical, so a test should show the process still starts with the same settings for each row: the password is set only when column 3 is non-empty, and arguments only when column 11 is non-empty. It should also show that the code still waits for exit and disposes the process before logging "Script ausgeführt", and that a failure still lands in the catch path with error number "Installation-0001". If a full run is too heavy, checking that the build succeeds and that the old identifiers no longer appear with their old meaning is a reasonable minimum.